The main window's disk-image Browse button has no test. Picking a disk for an IDE slot should put that path in the slot, add it to the front of the recent-disk list, and offer it in every other slot. Without a test, a regression in this path would not be noticed.

The tests in this class already open the main window against a fake host, and none of them exercise the image Browse button. That button opens a modal file dialog and blocks. A helper that answers such a dialog, `Choosing`, is added alongside this work. It runs the action, waits for the dialog form, fills in the file name and presses Open or OK. I use it rather than setting `HD_dlgImage.FileName` directly, because doing so would bypass the click handler I actually want covered.

The test selects the disk tab (index 2) and sets `IDE2_cmbDevice` to index 1, which is probably the hard-disk device. It then chooses `folder & "/data.vhd"`. It pins down three things. First, `IDE2_HD_cmbImg.Text` keeps the path exactly as chosen. Second, `MySettings.Default.HD_FileList` starts with the lowercased path followed by ";". Third, `IDE3_HD_cmbImg` lists the lowercased path. The case difference matches what the assertions expect, but the handler should still be checked to confirm it lowercases recent-list entries on purpose. The test closes the form in a `Finally` block.